Screen 078 (non-day-trade settlement P/L detail) does not render correctly. Summary rows whose P/L is zero show in an arbitrary colour instead of the normal text colour. Total P/L and total return show in arbitrary colours instead of red when positive and green when negative. Its query (account, product, sequence) is also not sent through the usual input path. The screen should display and query like the other trading screens.

Some entries in these enums are bare sequential numbers with no meaning behind them. NORMAL is 296, DN_P is 612 and DN is 613, so when screen 078 uses them for summary text and total P/L colouring it gets whatever those indices map to, not the theme's text colours. Generate is 0xfc, which is not a valid transfer direction next to neighbours like Get = TX_OUT and Time = TX_BOTH. The fix is to alias them to the existing semantic constants instead of adding new numbers. NORMAL becomes KCLR_TXTNORMAL. DN_P becomes KCLR_TXTUP, the red used for gains. DN becomes KCLR_TXTDOWN, the green used for losses. Generate becomes TX_IN, so the query keys are sent as input. Using the constants keeps the colours consistent if the theme changes.

The risk is that other screens may already use NORMAL, DN_P, DN or Generate with the old numbers, and those need a look. DN_P holding the up colour reads oddly, so I will comment it. A test should check that P/L of exactly 0 gets the normal colour, that values above 0 and below 0 get the red and green colours, and that the key query is actually sent.